Lifetime kill achievements unlock one kill late. A player whose saved total reaches exactly 50 does not get the 50-kill achievement, and the same happens at 100, 200, 500, 2500 and 10000. Each should unlock as soon as the total reaches its number, as the achievement names promise.

Separately, how often coins appear should be set per level, from that level's own data, the way speed, stay range and density already are. Today a level cannot set its own coin frequency, so every level has the same coin economy whatever its difficulty.

After a round, the manager adds flykilled to the saved TotalKilled value in PlayerPrefs. If Social.localUser.authenticated is true, it checks six thresholds and calls Social.ReportProgress with 100 for each one passed. Every check uses a strict greater-than, and the comment above them says so outright: 50 kills does not unlock the 50 achievement. That is the off-by-one. Whoever hits a number exactly is left out until one more kill. I am changing each comparison to greater-than-or-equal and rewriting the comment so it does not go on describing the old strict rule.

The totals are saved before the checks, so a round that lands exactly on 50 now reports 50 at once. Anyone already past a threshold gets it reported again, which is harmless because progress 100 is idempotent. The authentication gate stays as it is. A player who is signed out when they cross a threshold still gets it on a later authenticated round, because the check reads the lifetime total and not the round delta. A test should pin down both sides of the boundary: a total of 49 reports nothing, 50 reports the 50 achievement, 99 does not report 100, and 100 does. The same holds for 10000.

For the per-level coins, level setup already pulls speed, stay range and density out of levelData[levelID] at indices 0 to 3 and pushes them into the FlySpawner component. I am following that pattern and reading index 4 into the spawner's coinsChancePer1000, cast to int because the level table holds the other values as plain numbers. I prefer this to hardcoding a chance in the spawner, because the level table is where designers already tune difficulty. Keeping the values together makes coin frequency one more column in that table.

The risk is that every row in levelData needs a fifth entry, or this read fails for that level. I still need to go through the table and fill index 4 for each level. I also need to confirm that FlySpawner exposes coinsChancePer1000 as a public integer and uses it as a chance out of 1000. Fractional values in the data are cut off by the cast, so the data should hold whole numbers. A test should load a level and check that the spawner's coin chance equals that level's fifth value.